When saving the alias data list to an XML file, an exception during any write leaves the file handle open until the garbage collector finalizes the writer. This can lock the file against later saves or other programs. The handle should always be released, even when a write fails.

Right now the method opens a StreamWriter on pathFileName, writes the XML declaration, the opening AliasDataList element, the entries in a loop, and the closing element, then calls file.Close(). All of this sits inside a try with a bare catch. If any WriteLine throws, control jumps to the catch, Close is never reached, and the handle stays open until finalization. Buffered text may also never be flushed. The comment above the constructor already notes this.

I'll wrap the writer in a using block so Dispose runs on every exit path. I could add a finally with a null check instead, but using is shorter and is the usual pattern. The existing explicit Close can stay, since disposing a writer that is already closed does no harm. The surrounding catch keeps swallowing the error, so callers see no change in behaviour. A test should force a write to fail and then check that the file can be opened again right away.